The connection tests only cover a meter that cannot be reached. Nothing checks that a meter which answers but reports no model is refused with "Meter's ID is wrong" while the connect dialog stays open. That check is wanted so this refusal cannot quietly break.

The test class takes a MeterFixture in its constructor but throws it away. Because of that, no test in it can change what the simulated meter reports. I will keep the fixture in a field so the connection-failure test can reach meter.Meter.Bank. Other tests treat register 0x0006 as the model register and set it back to 7 as the default, so zeroing Bank[6] gives a meter that names no model. I reset openAfterFailure before the second attempt. Otherwise the true value left over from the first failure could hide a dialog that closed.

The tests in the "Meter" collection share one simulated meter, so Bank[6] has to go back to 7 in a finally block. This must happen even if Ui.Connect throws; otherwise later tests would run against a model-less meter. The test should check two things. The dialog must still be visible when the after-callback runs. The newest entry in Ui.Messages must equal "Meter's ID is wrong" exactly, not just start with it.